Requests for an existing mixed-case page such as /ShowOfficialPost.aspx are wrongly rewritten by the URL-rewriting module, as if the page did not exist. Real pages should be served untouched whatever their casing. A regression test should cover this.

The begin-request handler lowercases the request path into requestPath. It uses that for the extension check, for the prefix match and for the file-existence check. It passes the lowercased path to Server.MapPath and then File.Exists, so a physical file named with capitals, like ShowOfficialPost.aspx, is probably not found where lookups are case-sensitive. The request then falls through to the rewrite branch. The fix is to map context.Request.Path, with its original casing, for the existence check only. The lowercased copy stays for the ".aspx" comparison and the StartsWith/Substring matching, where case-insensitive matching is intended.

In the existing MetaHttpModule test I'll add a request to /ShowOfficialPost.aspx?postid=5 and assert that HttpContext.Current.Request.Path stays "/ShowOfficialPost.aspx", not rewritten. I still need to confirm that the test host resolves that file, so the assertion really exercises the existence check.